Deleting an L2 salary validation header can currently succeed even when deleting its detail rows fails. The detail-delete helpers swallow every exception and just return false, and the header delete ignores that result. The header then goes away while its detail rows are left pointing at a header that no longer exists. A failure in the detail delete should abort the whole operation, so the header and its details are removed together or not at all.

Today the header delete runs inside a DradaVio.TransactionBody delegate. It calls DeleteAgtL2SalaryValidationAllDetail first and then deletes the header on the same OracleCommand. Both DeleteAgtL2SalaryValidationAllDetail and DeleteAgtL2SalaryValidationDetail wrap their work in a catch that returns false. The delegate discards that bool, so any detail failure is invisible and the header delete goes ahead. The comment in the delegate even says as much. The ordering is meant to avoid orphans, but the swallowed error defeats it.

One option is to check the return value in the delegate and throw there. Instead I'd make the helpers rethrow with a bare `throw;`, which keeps the original stack trace. That way the transaction wrapper sees the exception and, probably, rolls back the header delete as well. It also fixes DeleteAgtL2SalaryValidationDetail, whose callers could otherwise forget to check false. The cost is that every other caller of either helper now gets exceptions instead of false, so I need to look at them to make sure none relies on the false path. The signatures keep returning bool, which is harmless. I'll update the XML doc comments and the delegate comment to match.

A test should force the detail delete to fail and assert that the exception propagates and that the header row still exists afterwards. A second test should confirm that the normal path still deletes both.